The level coders used during model building refuse every ordinary independent (categorical) variable. PartWorth, Linear and LogLinear all throw "cannot be coded… Only Independent (Categorical) variables can be used in coding" for exactly the variables that message names. At the same time they let a different variable type through. Part-worth, linear and log-linear coding of attribute levels is therefore unusable, and a build that codes such variables stops with a misleading error. All six overloads should accept Independent variables and go on rejecting every other type.

In IndependentVariableCoder there are six public coding entry points: PartWorth, Linear and LogLinear, each with one overload taking an integer category and one taking a double level code. Each begins with the same guard. If varinfo.GetVariableType(var) is not VariableType.ASC, it throws with the variable's label. The message says only Independent (Categorical) variables can be coded, so the check and the message disagree. As written, a genuine categorical attribute is rejected and only ASC-typed variables get into the coding logic. That logic reads GetVariableCategoryCount and GetVariableCategoryValues, which only make sense for a variable with categorical levels.

The cause is a wrong enum member in the comparison, repeated across all six methods. The fix is to compare against VariableType.Independent in each guard. That matches the message and the categorical-level assumptions of the bodies. The same enum naming appears in the simulator code nearby: there, Independent is the categorical case converted with LevelValues.ToLevelCode, and IndependentContinuous is passed through as a raw number. So Independent is the right and only type to admit.

I considered two other options. One is to flip the guard so it throws only when the type equals ASC. That would let IndependentContinuous and Dependent variables into category-based coding, where the category counts and level values are probably meaningless. The other is to accept both ASC and Independent. Nothing in the message or the method bodies suggests ASC variables should be coded here, so I'll keep the check strict. I could also pull the repeated guard into a private helper. I'm leaving the six inline checks as they are to keep this fix narrow, and each keeps its own message wording ("part-worth", "linear", "log-linear").

Edge cases to keep in mind: continuous and dependent variables must still throw. The early return of 0 when code equals Double.Epsilon in the Linear and LogLinear double overloads is unchanged and still only runs after the guard passes. LogLinear still needs positive level values for a finite logarithm, and nothing in this fix touches that. Callers that previously wrapped these calls to work around the exception, or that only ever passed ASC variables, still need a look. Callers passing ASC variables will now fail.

A test should build an IVariableInfo stub with an Independent variable of four categories. It should check that the double PartWorth overload with code 1.25 returns 0.75, 0.25 and 0, as the doc comment states, and that Linear and LogLinear return values without throwing. It should also check that IndependentContinuous, Dependent and ASC variables each make all six overloads throw, with a message containing the variable's label.